Renaming a domain in the editor does not carry the new name over to the mail entries linked to it, so those entries keep pointing at the old domain name. Also, both password-generator buttons on the form send the generated password to the same target control instead of each filling its own field. Linked rows should follow a rename, and each generator button should fill its own field.

In SaveItem the code declares _preUpdateDomainName but never assigns it. The branch for Modified rows evaluates item.Row["DomainName"].ToString() and discards the result. So after base.SaveItem the emptiness check always fails, and Util.UpdateLinkedRows is never called for the _mail table. I will capture the name before saving for every row that is not Deleted, because a deleted row's current values cannot be read. After the save, I will run the propagation when the row state is Modified or Added. I include Added because I am not sure what state base.SaveItem leaves a row in, and the existing comment says no action is wanted when no persisted row exists. That state handling probably still needs a look. I will also require the old and new names to differ, so an unchanged name does not trigger a pointless sweep of linked rows.

The two generator click handlers both set _pg.Tag = button3. Each handler gets its own button instead, one button2 and the other button1. That matters only if the handler that reads Tag after the dialog closes decides from it which field to fill, which I should confirm. A test should check that renaming a domain updates the DomainName of its mail rows, that saving with the same name changes nothing, and that each button fills its own field.